The puzzle-generation code in SLSudoku names its local for the point-symmetric partner cell `mirrorcell`, which breaks the camelCase used everywhere else. This is part of a wider cleanup of misspelled and inconsistently cased identifiers, so reading and searching the code is easier without any change in behaviour.

In the loop that clears cells, the code takes a random row and column, gets that cell and also the cell at 8 - row, 8 - column. It then clears both as a pair, resets their candidates, marks them IsUserCell, and lowers count by two. That partner cell sits in a local named `mirrorcell`. The all-lowercase second word does not match `cell` or the camelCase style elsewhere. I'm renaming it to `mirrorCell` in its declaration and in the three uses below it. The variable is local to the loop body, so nothing outside this method needs to change.

The same cleanup fixes `_candicateTextBlocks` in the cell control and `_recomendedValue` in the cell model. Those are private fields, so the public `RecommendedValue` getter keeps its name. Behaviour is identical, so there is no new test to write. It's enough that the project still builds and that generated puzzles still clear cells in symmetric pairs.